The vTGIWithMetrics model class produces broken SQL and stale state in several ways. SelectOne sends a statement ending in a dangling "WHERE". Dates are written in whatever format the current culture picks, so inserts and updates can fail or store the wrong value on some machines. Null string, id and date columns either throw or get written as empty or malformed literals. After an insert or update the model still compares against its old original values, and the update runs even when nothing has changed. The goal is to make every generated statement valid and culture-independent, with null handling that matches the column.

Today the model builds its SQL with string interpolation. In the insert builder and in both update paths, date values are written as '{_PerformTime}' and '{_Timestamp}'. That calls the default ToString, so the format depends on the thread culture and the database may parse it differently or reject it. I want one fixed, invariant pattern: yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture. I'm putting it inline at each site, not adding a helper, so the file keeps the shape it already has. The else branches that write the date already sit behind a null check, so .Value is fine there. In the update that compares against the originals, though, _PerformTime and _Timestamp can be null, so that path needs an explicit NULL branch.

Strings have the same weakness. ComponentTypeName, Metrics, Workers and Part call .Replace before any null check, so a null value throws. I'll use ?.Replace and then write either an unquoted null or the quoted escaped value. Nullable ints TaskId, ComponentTypeId and PartId in the original-value update currently interpolate to an empty string, which leaves "TaskId = " with nothing after it. Using ?.ToString() ?? "NULL" fixes that.

Several control-flow problems sit alongside these. SelectOne's command text ends with "WHERE " and nothing follows, so I drop the WHERE clause entirely. The original-value update guards execution with commandText.Length > 0. That is always true, because the text starts with the update prefix and has the where clause appended, so an update with no changes would still run as malformed SQL. Checking seperator.Length > 0 instead tells me whether any SET clause was added. The insert builder gets the same test: if no column was added, it returns an empty string rather than a half-built statement. Whether Insert handles an empty string well still needs a look. In the save path, Insert can return null, but the code calls results.IdentityValid() before checking for null; I'll use ?. there.

After a successful insert or update, only the dirty flags are reset. The _ORIG fields keep their load-time values, so the next original-value update would resend columns that are already stored and build its where clause from stale keys. I'll copy every current backing field into its _ORIG partner in both success branches, for all thirteen columns.

There is also the reader-mapping loop near the top. When a row fails to resolve, it always advances sqlIndex and resets modelIndex. I think advancing is only right when modelIndex is 0, meaning no model column has been matched yet against this SQL column. Otherwise it skips a SQL column that should be retried from the start of the model list. I should check this against the surrounding loop before committing.

Tests should pin down several things. The date literal must be identical under, say, de-DE and en-US cultures. Null strings, ints and dates must produce NULL in updates and null in inserts, with no exception. An update with no changed fields must not call ExecuteUpdate. After Insert or Update, a second update with no edits must produce no SET clause. SelectOne's SQL must have no trailing WHERE. A quote inside Metrics must still be doubled.